The CSS attribute converters compare and store keyword values as bare integers, even where a public constant for the same value already exists. In the text-decoration converter, the bit tests, the keyword map keys and the "none" fallback all use literal 0, 1, 2 and 4. The float/alignment and border-style converters have the same problem. A reader has to work out what each number means, and the literals could drift from the published constants without anyone noticing. Please make these converters refer to their named values. Parsed values and generated strings must stay exactly as they are now.

Today getCompleteString in TextDecoration returns the map entry for 0 when the value is zero. Otherwise it masks the value with 1, 2 and 4 in that fixed order and appends the matching keyword for each set bit. If no bit matches, as for 8, it falls back to the entry for 0. The constructor seeds the string from the entry for 0. The static initializer fills KEY_MAP with 0→"none", 1→"underline", 2→"overline" and 4→"line-through". The class already declares `public const int NONE = 0`. The other bit values are probably declared beside it as UNDERLINE, OVERLINE and LINE_THROUGH. I need to confirm that these exist and equal 1, 2 and 4 before relying on them. The problem is that the same meaning is written twice, once as a name and once as a literal.

I want to use those constants everywhere the literals appear, not add a separate lookup table or an enum. They are C# const fields, so they are inlined at compile time. The bit order, the map keys and every comparison stay byte-for-byte identical, and the public API stays the same for callers. An enum would change the `int decoration` signature and ripple through callers, which goes beyond a readability fix. I also keep the Integer.valueOf boxing and the HashMap as they are. The map is keyed by those boxed values, so put and get must keep using the same constant for each keyword.

The static initializer builds PARSER before the map is filled. Its comment notes that PARSER's string therefore comes from an empty map. Changing literals to constants does not touch that ordering. I am keeping this change free of behaviour changes, and that ordering needs its own look. The alignment converter also gets LEFT, RIGHT, NONE and CENTER in place of 3, 2, 0 and 1. BorderStyleValue's factory registrations use NONE through LNF_DEFAULT. In each case I need to check that the constant values match the old literals, especially where the order is not sequential, such as hidden=9 and inset=1.

A test should pin down the exact strings: 0 gives "none", 1 gives "underline", 5 gives "underline line-through", 7 gives all three keywords in bit order, and 8 gives "none". A newly constructed TextDecoration should start as "none". The constants themselves should be asserted equal to 0, 1, 2 and 4. For the other converters, each keyword should still parse to the same integer, and an unknown alignment keyword should still return null.